The GetValue method in the FBSF UI controller is hard to read. It copies hfid_value into a local, looks up every string into its own temporary, and then assigns each temporary to the matching V_ field in a second block. The two Excel writers also name their parameter outputDir, although callers pass a path to a single .xlsx file. I would like this code tidied so that it reads plainly and its names say what they hold. The values read and the cells written must not change, including the "010"/"011"/"012" IDs that have to match the XML text exactly.

GetValue currently copies hfid_value into a local int hf. It builds huifenStr, six zlNNumStr strings and six hfNTextStr strings, each from a lookup keyed on ""+hf plus a fixed ID. It then spends a second block assigning each of those locals to V_huifen, V_zl1 through V_zl6, and V_hf1 through V_hf6. The lookups and the assignments are really one operation split in two. Anyone matching a lookup ID to its field has to jump between the halves. That makes it easy to pair "03" with V_zl4, or "010" with the wrong hf slot, without anyone noticing.

I'm collapsing each pair into one line: the V_ field is assigned straight from GetNameByNumericID_huifen, GetNameByNumericID_zl or GetNameByNumericID_hf. I also drop the hf local and pass ""+hfid_value directly. The code itself suggests another route: keep the locals and just move the assignments next to them. That still leaves thirteen names that exist only to be copied once. A loop over an ID table is another option. But the hf IDs are not a uniform zero-padded range ("07", "08", "09", then "010", "011", "012"), and the fields are separate members, not an array. A table would hide exactly the irregularity the existing comment warns about. Direct assignment keeps every ID visible beside its field. I keep the comment about "010" next to the V_hf4 line, where it now sits right by the string it describes.

One thing to check is that dropping the local does not change behaviour. hf was a plain copy of hfid_value taken at the start of the method. Nothing between the lookups in this method writes to hfid_value. So reading the field each time gives the same key, assuming the lookup helpers do not change hfid_value themselves. They only appear to return names, but that is worth a quick look. The order of the lookups stays the same: huifen, then zl 01–06, then hf 07–012. Any side effects in the helpers, such as loading the XML, happen in the same order as before.

For WriteExcel and WriteExcel_shuju, the parameter goes straight into new FileInfo(...) and then into an ExcelPackage. It is a file path, not a directory, so I'm renaming it to outputPath in both methods. This is a parameter rename only. Positional callers compile unchanged. Any caller using a named argument (outputDir:) would break, so I should search the project for that before committing.

This matches the tidy-up going on in the LQMD ChengZhong script. There GetValue is collapsed the same way, the handle variable becomes target, an unused FileInfo is dropped, and a duplicate using System.IO is removed. Keeping the two controllers in the same style makes them easier to compare. I'm not touching the Excel cell layout here: K8, D14–D19 and F14–F19 stay as they are.

A test should set hfid_value, call GetValue against the known XML data, and assert that each V_ field matches the lookup for its exact ID string. The key cases are V_hf4, V_hf5 and V_hf6 resolving through "010", "011" and "012", not "10". A second check should run WriteExcel_shuju on a copy of the template and confirm that K8, D14–D19 and F14–F19 hold the same values as before the refactor.